The long-throw test stops once the player is back on the main map's entrance after the bag's すすむ30 from the cottage. Nothing checks what happens next. A further doubled 6 from that entrance should go round the main map's ring and land on the cottage entrance again. That trip needs to be pinned down so that a loop over the shipped routes cannot quietly break.

Right now LongThrowsStopOnTheEntrances rolls the doubled die from the start, which stops on the entrance and goes to the cottage. It then throws the bag's item and asserts that lastThrowDiceNumber is 30, the map is MainMap, and the player's stop masu is at x 13. That is where the test ends. I want one more leg from that entrance. I set gm.DebugDicepower to 5, use Roll(gm, 6, 0) for a 6 x5, run Loop.Run(300) as the earlier steps do, and assert that CurrentMapName is Cottage. That shows the walk went all the way round the ring and stopped on the entrance.

Extending this test is better than writing a new one. The state it needs is already built here, and rebuilding it would mean repeating the start and the cottage legs. I only assert the map name, because the landing position inside the cottage is already covered by the earlier leg. I'll also extend the comment describing the route, so it stays an accurate summary of the shipped PathData.